The shared helper class Ox2C5 uses unreadable method names such as Ox949, so the designer's callers are hard to follow. Anyone checking why GetSourceFilePath, OnStudioVerb, Ox8D2 or GetPersistInnerHtml bail out has to look the helper up to learn that it is only a null-or-empty string test. The helpers should carry descriptive names, and every caller should be updated so the project still builds and behaves exactly as before.

In this file, Ox2C5.Ox949 guards several early exits. GetSourceFilePath uses it on the allusersprofile environment value and, when that is missing, on the studio program path. OnStudioVerb uses it on the program and source file before saving state. Ox8D2 returns 0 when there is no source file. GetPersistInnerHtml returns null when there is no tag prefix. The helper's doc comment and these call sites point to a plain null-or-empty check, so I am renaming it IsNullOrEmpty. The same pass renames the other helpers too: ReadHeader, ReadInt32, ReadString, BuildNumber and so on. Calling String.IsNullOrEmpty directly is tempting, but I am not certain the two behave the same on every input, and a pure rename keeps the risk at zero.

Because these helpers are internal, each caller in the project has to change in the same step. That includes the other designer class and the stream readers, or the build breaks. No logic changes: every return value and every path stays the same. A test should still cover the case where the environment variable is missing and the program path has no backslash, which must return null. It should also confirm that a header written by WriteHeader and then read back by ReadHeader round-trips.